The BLEU scoring code stores each result in a local variable and then returns that variable on the next line, both at the end of the BLEU computation and in the routine that picks the NIST, IBM or SBP variant. The extra locals add noise without meaning anything. This cleanup should make the code read more directly while every returned score stays exactly the same.

ComputeBLEU builds a smoothed log score from statMatch and statNgram, plus a brevityPenalty. It then stores Math.Exp(smoothBLEU / 4 + brevityPenalty) in a local named bleu and returns it on the next line. The scoring routine below it does the same thing: a three-way conditional on metric calls ComputeBLEU with EvalMetric.NIST, IBM or SBP and falls back to 0. The result goes into a local named BLEU and is then returned. Neither local is read anywhere else, so I will return the expressions directly. I am keeping the chained conditional rather than rewriting it as a switch, so the shape of the dispatch stays the same.

Nothing changes in behaviour. The same expression is evaluated in the same order, and any metric outside the three still yields 0. Callers need no change. This is part of a wider tidy-up, including dropping redundant sw = null after Close in the decoding code, and those files can be handled on their own. A test should pin the scores for fixed devData under each metric and confirm that an unlisted metric gives 0.